The data-access class hides failures and leaks resources. Fill hands back the caller's table even when the load failed, so an empty result and an error look the same. An insert that assigns the complementary counter raises nothing when either statement fails. That counter's lookup for units above 1 also reaches into lower units' number ranges. The DAO linked-table check leaves COM objects open if it fails. Rollback leaves open a connection that the transaction opened itself. The finalizer runs cleanup on the finalizer thread. Failures should surface and resources should be released reliably.

Fill keeps the default timeout and catches every exception. It calls e.ToString() and then returns whatever table it was given or built. A caller can't tell a failed query from a query that returned no rows. I'll set the table to null in the catch, so failure returns null, and update the summary to say so. Callers that use the result without checking it will now get a null where they used to get an empty table. I still need to look at the call sites and see which ones need a null check.

The insert path that fills the complementary counter has two gaps. ExecuteNonQuery's result is ignored, and the whole block sits inside an empty catch. A failed INSERT still goes on to read @@identity, and a failed follow-up UPDATE is swallowed too. The existing comment even says a failed save raises nothing. I could log the failures, but the caller needs to know the row isn't saved. So I'll call ExecuteNonQueryResult for both statements and throw InvalidOperationException with its Mensagem when Sucesso is false. I'll also drop the empty catch so those exceptions propagate. The finally stays, so the connection opened through trouxe still gets handled on the failure path. A test should make the UPDATE fail and check that the caller sees an exception.

The counter lookup builds "BETWEEN {2} AND {3}{4}". The upper bound puts the unit number in front of CONTADOR_COMPLEMENTAR - 1 as text. The lower bound is CONTADOR_COMPLEMENTAR alone, so it's the same for every unit. Going by the comment's example, unit 2 ends up searching from 1000000 through 2999999. If unit 2 has no rows yet, MAX comes from unit 1's block, and the next number lands inside unit 1's range. The fix is to make the lower bound CONTADOR_COMPLEMENTAR * IdUnidadeAtual. For unit 1 the result doesn't change. A test should seed rows in unit 1's range, run the lookup as unit 2, and expect the first number of unit 2's block, not unit 1's maximum plus one.

In the DAO lookup of a linked table's Connect string, Close is only called on the success path. Its return value is also assigned to tDefs, which is odd. The finally block only sets the references to null. Any exception before Close leaves the DAO database open, and the COM objects are never released. I'll move Close into the finally with its own empty catch, so a failure there doesn't mask anything. Then I'll call Marshal.ReleaseComObject on tDefs, DaoDB and obj when they are COM objects, before nulling them. Releasing the database after Close keeps the order that DAO expects.

The finalizer calls Dispose, and Dispose closes the connection. That touches managed objects on the finalizer thread, where they may already be finalized. This class has no unmanaged handle of its own to protect. I'll remove the finalizer and rely on explicit Dispose. Code that counted on garbage collection to close connections will now need a using block or a Dispose call. That's worth checking across the callers.

Rollback disposes the transaction but leaves the connection as it is. If Begin had to open the connection, which fOpenConnectionInTransaction records, the connection stays open after every rollback. I'll close it in that case, after the transaction is disposed, and reword the comment to match. I should check that Commit already does the same, so both paths end the same way. A test should begin a transaction on a closed connection, roll it back, and check that IsConnectionOpen is false. It should also check that an already-open connection stays open.